The section comments in MultiplayerConfigData carry old release and item tags such as "0.4 #1-" and "0.4.3 #2" ahead of the actual descriptions. These tags are clutter: they say nothing about what the settings do, and they will mislead readers as versions move on. The comments should just name what each group of settings is for.

MultiplayerConfigData groups its static settings under short header comments: autokick for ping (autokickForPing, minPingToKick and the time limits), antiafk (idleTimeToKick and the average-ping timing), overriding registered region hosts (modifyRegions), and restricting private/free/custom games per region (privateGamesEnabled, freePlayEnabled and the per-region dictionaries). Each header is prefixed with a version marker, and most also with a numbering fragment like "#1-" or "#2 -". The odd dangling dashes make them harder to read, and the version numbers tell a reader nothing about the fields beneath. Version history belongs in source control or a changelog, not here.

I'll strip only the version and numbering prefixes and keep the descriptive text word for word: "autokick", "antiafk", "overriding registered region hosts", and "setting to restrict creating new private/free/custom games per region". I won't rewrite or expand the descriptions, because that would widen the change past the cleanup that's needed. No declarations, defaults or access modifiers change, so behaviour is identical and nothing needs testing beyond a normal build. Other files may have similar version-tagged comments, and they still need a look, but this change covers only this class.